The helper that creates scratch files for PDF work is misspelled as "Tempory" instead of "Temporary". The same misspelling appears in several PDF classes across the WorkManager and Plugins namespaces. It makes the helper harder to find by search and looks careless to anyone reading or extending the PDF code. The helper should be spelled correctly everywhere it is declared and called. Behaviour must stay exactly the same.

In this class, CreateTemporyFileAsync is a protected async method. It makes a new file named by a GUID inside a "Temp" folder in local storage, creating the folder if it is missing. It has three callers here: one saves the template once so it can be reopened for each page, one saves each filled document before the merge, and one writes the final result file. Several other PDF classes probably declare their own copies of the same helper with the same misspelling, some protected and some private, each with its own callers.

The fix is a plain rename to CreateTemporaryFileAsync, with no change to signatures, return types, access modifiers or bodies. I am not pulling the copies into one shared helper, even though they look alike. They differ in access level and in details: one comment mentions ReplaceExisting, while this one opens the folder with OpenIfExists. Merging them would change behaviour, which this task is not about.

Because the method here is protected, a subclass may call it or hide it under the old name. I need to search the whole solution for "Tempory" so that no declaration or call site is missed. A missed call site would fail to compile, which is an easy failure to spot. A subclass that hides the helper under the old name would compile but stay misspelled, which is easy to miss. No runtime behaviour changes, so existing PDF tests should pass unchanged. A useful extra check is that the build succeeds and that no "Tempory" identifier remains anywhere.